In the KOT reprint loop, the row that opens each group is held in a one-letter variable `f`. That name tells a reader nothing. It should carry a name that says what it holds. Printing must not change: the table number, the "KOT" or "CANCEL KOT" heading, and the item lines must stay exactly as they are.

The loop groups the KOT rows by table number, bill id and reason. For each group it takes the first row, sets `_kotTableNo` from its tableno, and picks the heading "CANCEL KOT" when Reason is "R" or "KOT" otherwise. It then builds `_kotLines` from every row in the group and prints through `DVPrintKot`. The one-letter `f` hides that this is the group's first row. Nothing is wrong with the behaviour. This is a readability cleanup, like the other renames and dead-variable removals going on across the project.

I'll rename it to `firstRow` and update its two uses in the same block. Nothing else reads it, so no other code changes. There is no new logic to test. A reprint check should still show one printout per group, with the right table number and heading, and "CANCEL KOT" for Reason "R".